Callers of the matrix wrapper in the new item placement tool controllers have no short way to append a row to a form's matrix or to renumber its row headers. Each time they must pass an event, a focus column and a reason they do not have. Add and renumbering should be callable with just what matters.

Today the matrix wrapper's Add needs a B1ItemEvent, a data source, a setUpdateMode flag and a focus column UID. UpdateRowHeaderNumbers needs an explicit reason. The new controllers fill matrices outside any item event, for example when importing or duplicating configurations or collecting on-the-fly lines. They have no event and no focus column to give. I will add an Add overload that takes only setUpdateMode and the data source and forwards null for the event and focus column. I will also default the renumbering reason to StartUp. Both are additive, so existing callers keep compiling and behaving the same.

The main thing to verify is that the full Add tolerates a null pVal and a null focusColumnUid, since its body probably uses them when setting focus. I still need to read it for that. A test should call the short overload on a loaded form and check that a row is appended and that the mode switches only when asked.